Deterministic generation against an existing company fails. The queries that read a company's deductions and its active location states use a company-key column name that doesn't match the one used everywhere else. These lookups should resolve the column correctly on both SQL Server and Postgres.

In ReferenceDataService, two queries filter by company. One joins CompanyDeductions to DeductionCategories. The other selects the distinct GeoState values from Location. Both filter on Q("CMPId"), but the rest of the code now uses "CmpID". This covers the company insert's RETURNING clause, the Division, Department, Location and DataOptions inserts, and the ReturnsActive queries. Q quotes identifiers, so on Postgres a quoted "CMPId" is case-sensitive and will not match a "CmpID" column. The lookup then probably errors or finds nothing. On SQL Server the casing is probably forgiven, which would hide the problem. The simplest fix is to use the same literal the inserts use, rather than adding case-folding logic to Q.

I also need to search the remaining files for any leftover "CMPId" spellings. A test should run existing mode against a real database. It should create a company with locations in AZ and CO. It should then check that the company's states and deductions are read back, and that missing returns are detected.